This control no longer compiles against the current common library. Utilities is now a static class rather than a namespace. Several namespaces this file imports are gone or unused. The history comparison result that marks an imported job as newer than a known one is now called ImportNewer. The file should build again with the duplicate-matching behaviour unchanged, so the job list keeps updatable entries and drops ones that are already known.

The file imports TaldaVo.ConnectLink.Common.Utilities as a namespace, but Utilities is now a class, so a plain using no longer applies. I'll switch it to using static, the same way the other controls in this project are doing it. Network, Reports, WebServices, Trim, City, Common.Windows and Periscope are probably either gone or not referenced here, so I'll drop those imports instead of chasing them. I should still build to confirm that nothing in the file relied on them. HQTools aliases Utilities because a local namespace hides it, but this file lives in ConnectLink.Controls, so using static should be enough here.

In the matching loop, each existing job is removed once it matches. A new job's IsNew flag is cleared unless the result is the "updatable" case, and in that case the new job stays in the list. Any other match removes it. The enum member for that case was UpdatableDuplicate and is now ImportNewer. I only need to rename both comparisons and keep the logic exactly as it is; the comment about updatable duplicates still describes it. A test should cover two cases. First, a newer import keeps its IsNew flag and stays in newJobs. Second, an exact duplicate is removed and its flag cleared. Duplicated entries in the new list should each consume a separate existing copy.